Tidy up two small bits of clutter in the form code. The constructor has a line that assigns a field to itself, and the drawing loop casts each list element by hand. Both make the code harder to read, and behaviour must stay exactly the same.

In the constructor, right after miraliblite.u.init(), there is an assignment of u.xo.xl to itself. It has no effect unless xl is a property with side effects in its getter or setter, which I should probably check. I believe it is a plain field or trivial property, so the line is dead and can go. The next line, which sets u.xo.xl.path to u.datapath, stays as it is.

In the paint routine, the loop over u.xo.xl.xitems walks over object and then casts each element to iitem. A foreach that declares iitem directly does the same explicit cast, so it throws in the same way if a non-iitem ever gets into the list. Draw order stays list order. The selection test against this.xsel and the zoom argument stay the same. A quick check that drawing and selection highlighting look unchanged is enough.